The chart drawing code is harder to read than it should be. Some loop variables are named after things they are not: series called "trade", info objects called "pair". A value already cast with `as` is cast again, and there is a cast that looks unnecessary. Tidy these so the code says what it does, without changing drawing behaviour.

In DrawIndicatorValues' caller, `complex` already holds `pair.Value as ComplexIndicatorValue`. Yet the recursive call casts `pair.Value` to ComplexIndicatorValue a second time, so I pass `complex.InnerValues` instead. In the branch where `myTrade == null`, the loop over `list` adds empty DataPoints to each element's `Points`. Those elements are sub-series, not trades, so `trade` misleads; I rename it `subSeries`. Likewise the loop over `_info.Values` calls `Reset(elements)` on info objects, not key/value pairs, so it becomes `info`.

The one change that is not cosmetic is dropping `(float)` from `height / pixelStep`, where `pixelStep` is an int constant. This only keeps the same result if `height` is already a floating-point type. If it is an integer, the division would truncate and change the step calculation below. So I need to confirm the type of `height` before removing the cast.

Other files in the same pass get similar renames. A test should pin down that complex indicator values still draw their inner values, and that the axis step for a given height and range is unchanged.